Each test context in the sales test project carries its own copy of the same helpers for resolving a service and building or starting a view model from the program's services. The payment tests also keep a private helper that builds view models straight from the site context's service collection. The copies are already drifting, and a new context means pasting them again. I want one shared way, reachable from every context including the site context, to get a service, build a view model unstarted, or open one. Payment tests should use it instead of reaching into the container, and behave exactly as they do today.

Today BackOfficeContext and AppTestContext each define Service, ViewModel, the two Open overloads and DisposeAsync, all over a BunitContext. AppTestContext does not own a context of its own. It wraps a SiteTestContext in a Site property and forwards calls through it. The payment approval tests have no such helper on the site context, so they declare a private static Create that calls ActivatorUtilities.CreateInstance against site.Context.Services. A nearby payment-method test does the same inline. The logic is identical in every case. It is copied because there is no common type that owns a BunitContext together with these helpers.

I'll pull the BunitContext, Service, ViewModel, both Open overloads and DisposeAsync into an abstract ServicesContext. BackOfficeContext will derive from it. SiteTestContext should derive from it too, which probably means touching its constructor and any Context property it declares, and I still need to check that file. Once the site context has these helpers, AppTestContext can simply be a SiteTestContext. It passes its globals to the base constructor with the system ID set, through a small static helper, and registers its recorders on its own Context.Services. That removes the Site property and all the forwarding. I'll need to find callers that still go through app.Site and point them at the context itself.

An alternative is extension methods on a small interface exposing the BunitContext. A base class fits better, because every context already owns exactly one BunitContext and needs the same disposal. An interface would still leave DisposeAsync duplicated.

In the payment approval tests the private Create goes away, and each use becomes site.ViewModel<T>(), along with the DependencyInjection using. I'm deliberately choosing ViewModel and not Open here, because these tests call Init themselves with specific arguments. PaypalApprovalPageViewModel gets the approve link and StripeApprovalViewModel gets an Order. One assertion expects Init on an empty Order to throw, which Open would hide behind a different call shape. The checkout view models get a URL built by the Stripe stub before Init. The payment-method test wraps Init in app.InvokeAsync, so it also has to build the view model unstarted and start it itself. That is another reason ViewModel must stay separate from Open and must not call Init.

Construction doesn't change: it is still ActivatorUtilities.CreateInstance against the same Context.Services. So the approval, checkout and payment-method tests should pass without changes to what they assert. One thing needs care. AppTestContext used to replace services after creating the site context, and now does so in its own constructor after the base constructor has registered the site's services. The "last registration wins" lookup of INavService still sees the site's registration first, so that order is kept. The existing app tests are what pin this down: they open view models through the inherited Open and check recorded navigation calls.